Two problems with the ragdoll characters. Any mouse tap anywhere knocks every character over, even when the tap misses it. The tap should only drop the character that was actually hit. Also, if a level refresh happens before level init has run, characters snap to the world origin. A refresh should always restore the character's starting pose.

In Update, CharController raycasts on a mouse press. The if-block for the raycast is empty, though, and SetFalling(true) is called after it unconditionally. So every character in the scene ragdolls on any click. The fix is to call SetFalling(true) only when the raycast hits and hit.transform is this character's own transform. One open question is whether the collider that receives the hit is on the root object or on a child ragdoll bone. If it is on a child, the equality check never matches, and comparing against the root or using IsChildOf would be needed. That still needs a look at the prefab.

OnLevelRefresh restores startPos and startRot, but those are only set in OnLevelInit. A refresh that comes first therefore applies default values, which puts the character at the origin with an all-zero quaternion as its rotation. I'll also capture the pose in Awake. I'll keep the capture in OnLevelInit too, so a later init still records the pose at that moment. StickLineRend has the same ordering problem and gets the same Awake capture. A test should check two things: a refresh before init returns the character to its placed pose, and a click that misses leaves the character standing.